The mapping code's catch blocks log failures under a mix of TipoLog categories. This file uses TipoLog.Error. Other mappers use Codigo, ERROR, TraceLog, SQL or OTHER, even though every one of them is the same kind of event: a swallowed exception during mapping. That makes filtering and reviewing these logs inconsistent. Every mapper's catch-and-log path, including the Retencion totals mappers here, should report under one common log category, LOG_INFO.

In this Retencion mapping class, each of the five methods wraps its work in a try/catch. When an exception occurs, the catch calls LoggerService.LogError with a Spanish message such as "Error en mapear los totales Retencion | " or "Error en mapear los Totales Retencion | " followed by Ex.Message. The category passed is TipoLog.Error. The method then still returns the partly built nomina, nominasModel or nominaModel. The sibling mappers do the same thing but tag it with Codigo, ERROR, TraceLog, SQL, OTHER or Error. That is the inconsistency. Nothing about the failure differs between them, so the category carries no real information.

The fix is to pass TipoLog.LOG_INFO in every catch. The message text, including its inconsistent capitalisation of "totales" and "Totales", and the return-anyway behaviour stay exactly as they are. I am not changing the swallowing of exceptions here. Callers probably rely on getting a value back, as the Pagos doc comment says. I need to confirm that LOG_INFO exists on the TipoLog enum, probably in Common.src.Enum. I also need to check whether anything filters or alerts on TipoLog.Error for these messages, and update the remaining mappers that are not yet converted. A test should force one of these mappers to throw and assert two things: that LogError receives TipoLog.LOG_INFO, and that the method still returns its object rather than throwing.